The near-to-far body crossfade distances for cows are hard-coded as 55 and 70 metres in two separate places. If someone tunes one and misses the other, the fade behaviour drifts apart. The range should be defined once, so the two paths stay consistent and the range can be tuned in one spot.

Two code paths compute the far weight in the same way. One decides the weight for a visible cow, giving zero when FollowPortrait.Holds keeps the near body. The other passes it into SetOpacity together with a fading opacity. Both clamp (range - 55) / (70 - 55) to between 0 and 1, so the 55 and 70 literals are written twice. The comment in the second path already says "the same 55 to 70 m crossfade", which shows the two are meant to match. Nothing in the code makes them match, though.

I'll refer to named values FarStart and FarEnd in both expressions. Since nothing else changes, they have to be declared already, and I still need to confirm they exist in scope with values 55 and 70. Otherwise behaviour changes. The FollowPortrait.Holds override stays as it is. If FarEnd ever equals FarStart the division breaks, so that pair needs to stay distinct. A test should check a weight of 0.5 at 62.5 m, 0 at 55 m and below, and 1 at 70 m and above, on both paths.